This HR business class builds its field list and loads its Hr_Title, Hr_Location and Hr_Kaizen lookup tables through older FieldManager and TableManager entry points. The managers now expose a single consolidated way to describe a field and a single way to load lookup tables, and other business classes in the project are being moved onto it. This class should use the same entry points so every module describes fields and loads lookups consistently. Its field names, types, flags and order, and the loaded tables and filters, must stay exactly the same.

Right now LoadFields starts from a fresh List<FieldInfo> so repeated calls don't stack duplicates. It then adds eighteen fields through FieldManager.CreateField, reaching the manager through a cast of GARRERIAMain to GARRERIAMainBase. ID is an AnsiString and is the only one passed true. The rest are String, DateTime or Int32 columns passed false. The lookup loading checks DataSet.Tables.IndexOf for Hr_Title, Hr_Location and Hr_Kaizen. Each one that is missing is loaded through TableManager.GetTable with "*" as the column list. Hr_Title and Hr_Location are filtered on "ISACTIVE=1", and Hr_Kaizen uses "1=1".

The need is consistency, not a defect in this class. The managers now offer GetFieldInfo for building a FieldInfo and LoadLocalizedTable for pulling a lookup table into a DataSet. The other business classes are moving to them. The Training class used CreateField and the Carrer_Path classes used GetField, so there were at least two names for the same job. The older names may be on their way out. I haven't confirmed whether they are removed or only deprecated, but leaving this class on them would keep it out of step either way.

I'll keep the change a strict rename at each call site and touch nothing else. Every argument stays as it is: TableName, the column name in its exact casing (StartDate and EndDate are mixed case, the rest upper), the DbType, and the boolean. The cast to GARRERIAMainBase stays too. The Training class calls GARRERIAMain.FieldManager without a cast, and I could drop it here the same way. But I haven't checked whether this class's GARRERIAMain is typed so that FieldManager is reachable without it, and that isn't part of this task. The unused local named table in each lookup branch could also be dropped, but that is unrelated cleanup.

One thing to check is overload coverage. In the Carrer_Path classes the ID field passes GARRERIAMain.PREFIX_COUNT as the fourth argument instead of a boolean. GetFieldInfo therefore has to carry the same overloads that GetField and CreateField had. This class only uses the boolean form. I also need to confirm that GetFieldInfo treats that boolean the same way CreateField did, since ID's true flag matters for how the record is keyed or handled. For LoadLocalizedTable, the name suggests it may apply localization that GetTable did not. I should check that Hr_Title, Hr_Location and Hr_Kaizen come back with the columns the forms bind to, and that the filters are applied the same way. The Carrer_Path callers pass a code column and a name column rather than "*" and a filter. So the argument meaning may depend on the overload, and I want to be sure this call still means "all columns where ISACTIVE=1".

Besides this file, the other business classes still calling CreateField, GetField or GetTable need the same treatment. If the old methods are removed from the managers, the build will list what remains. If they are only deprecated, a search for the old names is the way to find stragglers.

A test should pin down that LoadFields produces eighteen FieldInfo entries in the same order, with the same names, DbTypes and flags, and that ID alone carries true. Calling it twice should still give eighteen, not thirty-six. For the lookups, a test should start with an empty DataSet and confirm all three tables get added with the expected filters. It should also pre-populate one of them and confirm that table isn't loaded a second time or replaced.